When more than one Logger is created, the shared log file misbehaves. Disposing any one instance closes and nulls the static writer while other instances still expect to write to it. Creating a new Logger also drops the previous writer without closing it. The log should stay open until the last live Logger is disposed, and no writer should be leaked.

Today every Logger shares the static `logFile`. The constructor opens a FileStream with FileShare.ReadWrite, wraps it in a new StreamWriter and assigns that to `logFile`. Any earlier writer is simply overwritten, so its handle is never closed. `Dispose` closes and nulls `logFile` whenever it is non-null. That means the first instance to be disposed takes the log away from all the others. I want reference counting: a static `openLoggers` count plus a per-instance `counted` flag. Without the flag, calling `Dispose` twice would decrement the count twice. The flag is set only after the writer is actually created, so a constructor that fails before that point never increments the count.

In the constructor I close any existing writer before replacing it, because the new one takes over. `Dispose` closes the file only when the count reaches zero. A test should show that disposing one of two loggers leaves the other able to write, that a double `Dispose` does not close the file early, and that the file is closed after the last `Dispose`. Thread safety of the counter probably needs a separate look.